Messages from the codec realtime-tuning register view models are logged at the wrong severity. Successful register get and set operations on a page go out as console messages, and failures go out as exceptions, though no exception was thrown. Anyone filtering or reading the main log window cannot tell routine success from real errors at a glance, and real exceptions get mixed up with ordinary failed operations. Successes should be logged as informational and failed register operations as errors, in line with how the rest of the tool logs.

Right now the page-level register view model writes through `_logger.Log` with `LogMsgTypes.ConsoleMessage` when a batch set or get succeeds for `m_pageId`. It writes with `LogMsgTypes.Exception` when one fails. None of these paths catches an exception. They branch on a success result. The "Exception" level is a misclassification, and "ConsoleMessage" keeps routine success out of the normal informational stream. Elsewhere in the tool, for example the QACT model, calls already use `Information`, `Warning` and `Error`. So the fix is to map these calls onto that vocabulary.

I'll change the four calls here: the set success and get success become `Information`, and the set failure and get failure become `Error`. The tag `ADIE_RTC_TAG`, the message text, the "MainLogControl" target and the `MessageBox.Show` on get failure stay as they are. Only the severity moves. The same pattern shows up in the single-register view model and in the import/export snapshot code. For consistency they should change together, and that includes the catch blocks that log `e.Message`. Those do follow a real exception, but I'm normalising them to `Error` too. Other uses of `ConsoleMessage` or `Exception` across the plugin probably need a look as well.

One edge case to check is whether the log control filters or colours by type. If something only displays `ConsoleMessage`, success lines could vanish from the window. I need to confirm that `Information` is shown by "MainLogControl". A test should pin down that a successful page set or get logs at `Information` and a failed one at `Error`. It should also check that the failed get still shows its message box.